When a P25 group set is refreshed from its global copy, its groups are lost, and the groups that come back get new record IDs. The set should keep its own group models, take the copy's values, and keep their record IDs, so that references to those records stay valid.

Right now the refresh loop over set.P25Groups calls CurrentPersonalityModel.RemoveChannel on each group model before it disposes the P25Group wrapper. The comment says this keeps the personality from holding a model whose view object is gone. The result is that set.CurrentP25GroupSetModel no longer has the original group models when the later merge runs. The merge matches groups by Order, so it finds nothing to match, and the records that come out have new IDs, not the set's own IDs.

The fix is to stop removing the models and only dispose the wrappers. The models then stay in ListOfChannelOrGroup, and the merge can match them by Order and update them in place. I still need to check that the merge rebuilds the wrappers, so that no orphaned model stays without a view. A group with no counterpart in the copy also needs a look. A test should refresh a set holding group "1" (RefID 11, NORTH) from a copy holding "1" (RefID 22, SOUTH). It should assert that the same model instance remains, still has RefID 11, and now has LongName SOUTH.